The survey map screen does not refresh its topo-point markers through the survey's own map regeneration. It calls older point-update routines in two places: the refresh after map setup, and the explicit topo-point refresh. These should use the survey-level OSM regeneration so the map shows current survey points consistently. The WMS layer list loading should also name its element type explicitly, so it builds cleanly alongside the other screens.

Right now this file refreshes points in two different ways. After the map setup, it calls surveyContext.Survey.TopoPoints.UpdatePointsToMap(surveyContext, sender). RefreshTopoPoints instead goes through surveyContext.UpdatePointsToMap(sender). Other screens are being moved onto renamed members, such as LineWorkManager, Inverse and TGPSStakeoutReference, so these two older entry points probably need to go too. I'll route both through surveyContext.Survey.RegenOsmMap(sender). The survey then owns the regeneration, and both paths behave the same. I still need to check that RegenOsmMap redraws the same point set and layer behaviour as the old calls.

For WMS loading I'll write ToList<TWMSMap_Server>() with the type stated, the same as every other map screen, so the element type stays pinned to TWMSMap_Server. ToList never returns null, so an empty list still reaches LoadWMSLayer. A test should show that both refresh paths redraw the points, and that online and offline modes pick the matching WMS list.